When the team reviews form part has no chain-of-command extension for the worker assignment data source's active(), the fallback skips the form's own logic, so the scores summary stays visible for workers with no reviews. References to HcmWorker should also compile unambiguously.

The active() override in this file first checks whether a chain-of-command subscriber exists. If one does, it calls MakeCoCNextCallOnNonOverridenMethod. If not, it returns base.active(). That fallback goes straight to FormDataSource and bypasses the data source's own active() logic, which hides the scores summary when the selected worker has no reviews. I am moving that body into a plain method, activeOriginal, on the data source partial class. The fallback here then returns this.activeOriginal(), which still calls base.active() itself first, so both paths run the visibility check. I keep the wrapper rather than turning the body back into an override, because the wrapper is probably what lets extensions chain in.

This class also has a property named HcmWorker whose type is HcmWorker. That makes expressions like new HcmWorker() and "as HcmWorker" ambiguous, so I write the type as Dynamics.AX.Application.HcmWorker. The backing field and the getReviewCount and getAverageScore parameters need the same qualification. A test should select a worker with no reviews and no extension loaded, then assert that the summary is hidden.